Refreshing the UI shows or hides the main windows as the flags say, but it never sets the main menus for the current scene, so the menus can stay wrong until something else updates them. The knight list also needs to show with current data, refreshed only once.

RefreshUI sets each main UI part visible or hidden from the flags, then shows or hides the quest, knight and fortress windows. It never asks UI_Main to set its menus for the current scene. I'll call UI_Main.Instance.UpdateMenuType() right after the visibility setters, on every refresh, because it is cheap and RefreshUI is the one place that already rebuilds the main UI state. It runs even when everything is hidden. Whether UpdateMenuType respects the hidden state still needs a look.

When the knight list is not visible, RefreshUI calls ShowWindow and then UpdateUIData itself. ShowWindow is changing: it now returns early for a window that is already visible, and it calls UpdateUIData for a game window unless OnShow hid it again. Keeping the explicit call would fill the knight list twice, so I drop it. The !IsVisible guard here stays as it is. A test should check that one refresh updates the knight list's data exactly once and leaves the menu type matching the scene.